The mobile app's source files have piled up using directives that nothing in them references any more, such as Torravio.Data, Alvilia.Aplikace.Extensions and Torravio.Framework.XF. This clutters the headers, creates compiler and IDE noise, and hides the file's real dependencies. Unused imports should be cleared across the mobile code without changing behaviour.

This file's header carries several namespace imports that, as far as I can tell, nothing in it uses: Torravio.Data, Alvilia.Aplikace.Extensions, Torravio.Framework.UI.Forms, Torravio.Mobile.Views.Templates and Torravio.Framework.XF. I can only drop them if the compiler agrees, so I rebuild rather than trust my reading. Extension-method namespaces are the trap. Alvilia.Aplikace.Extensions could supply an extension method that no type name in the body points back to. I also keep the static imports untouched. The static import of Torravio.Data.Constants and the static import of Torravio.Framework.XF.AppSettingsWrapper stay. They are separate directives from the plain namespace imports being dropped, which likely looked redundant next to them.

The same cleanup applies to many other views, pages and view models. Each needs the same check for extension methods and XAML-related types. There is no behaviour to test. The real check is a clean build on every target platform with no new errors, plus a quick smoke run of the affected screens.